Two places in the font patch installer build a unique path prefix for temporary sibling files, and their names mislead. In the repair routine the prefix is called `stagedScript`. In the install routine it is called `stagedDirectory`, though no directory is ever created. Readers mistake the prefix for a real staged file or folder. Both should be named consistently for what they are, with behaviour unchanged.

In the repair path, a string made from the game folder, "_panicon_acp_fix_" and a GUID is stored as `stagedScript`. It is then used only as a base that gets ".script.tmp", ".rollback.tmp" and ".record.tmp" appended. No file is ever written at that bare path, yet its name suggests the staged script itself, and the real staged script is `stagedNewScript`. In the install path the same pattern with "_panicon_font_" is called `stagedDirectory`. Nothing creates a directory there, and the comment just above says staged copies sit next to their targets. Both names invite a wrong reading. Someone could try to clean up or delete a "directory" that never exists, or pass the bare prefix where a file is expected.

I'll rename both to `stagedPrefix`, since that is exactly what the value is, and keep the suffixes and derived variables as they are. Using one name in both methods makes the shared pattern easy to see. I'm not factoring out a helper because the two prefixes and suffix sets differ, and this should stay a pure rename. Any later references to the old names inside these two methods need to follow, so I'll let the compiler flag leftovers. There is no behavioural change, so the only thing a test should pin down is that the generated temp file names keep the same shapes as before.